The microscope logging wrappers stop compiling cleanly once the plug-in starts pulling in more microscope types, because some short type names now match more than one namespace. The wrapper that exposes ProductVersion and CondenserLensSystem must keep building and keep returning the OMP interface type, with unchanged logging.

This wrapper imports Rendario.Applications.Common.Omp.Interface and Rendario.Applications.Common.Tasks.Interfaces. It declares CondenserLensSystem with its short type name and relies on the usings to resolve it. Nothing in the file seems to use the Tasks.Interfaces import. The sibling wrappers (LoggingColumn, LoggingIllumination) are being changed to spell out Common.Omp.Interface on IColumn, IIllumination, CondenserMode and IApertureMechanism. I take that as a sign that the same short names now probably exist in another namespace the plug-in sees, such as its own or Perseus.Base.Types. A short CondenserLensSystem could then be ambiguous or bind to the wrong type.

I drop the unused import and write the return type as Common.Omp.Interface.CondenserLensSystem. That partial name resolves through the enclosing Rendario.Applications namespace. A using alias would also work, but inline qualification matches what the other wrappers do, so the files stay alike. The CallFunc calls, which log under nameof the property and forward to next, stay as they are. I still need to check the rest of the project for other short-name uses that clash. A test should show that the property returns the exact object from next, logs under the name CondenserLensSystem, and that ProductVersion behaves the same way.